Each UI test class repeats its own logic for opening a window from a menu item, answering its message boxes, running checks inside it, closing it and reporting failures. This test class also keeps a private helper for waiting on a window's background work. The copies drift apart and are hard to maintain. The DotNetBar tests should use the shared behaviour so every suite opens, checks and closes windows the same way.

Right now `Menu` in these tests sets the session globals and then calls `Responder` with the menu item's `PerformClick`, answering Yes. A lambda takes only the first form that appears, guarded by a `tomada` flag. It runs `ventana` inside a Try that catches the exception into `fallo`, closes the form, and afterwards rethrows the error wrapped. A private `Esperar` polls a condition with DoEvents and a 20 ms sleep for up to 30 seconds, then asserts it. `GastosTests` and `PedidosInternasTests` carry near-identical copies of this code. The shared module `Programa` now gains `Abrir(Of T)`. It hands the first new window of type T, whether modal or shown, to `ventana`, closes it in a Finally, and throws if no such window opened. So I can reduce `Menu` to one call to `Abrir(Of Form)` and keep `DialogResult.Yes`.

Using `Of Form` keeps today's "first window" behaviour, because any form matches. The difference is that a window that never opens now fails with "did not open" instead of passing silently. Errors from `ventana` now propagate through the Finally rather than being caught and rewrapped, so failure messages change slightly. The local `Esperar` and the `Threading` import go away. I still need to confirm that `Esperar` is defined in the shared module, since `GastosTests` calls it there, and that the tests in this class that used it still compile.